When a block is cleared, the goal effect plays for the tag that `cell` holds when the effect starts. That tag may already have changed or become empty by then. The wrong goal effect can play, or none at all. The goal effect should match the tag the block actually had when it was cleared.

Right now the clear routine calls `PlayGoalEffect(mainSeq, cell.Tag)`, which reads the tag from the live `cell` reference at that moment. Elsewhere in the clear logic, the block's previous contents are held in `tmp`, and `tmp.IsHoly()` is checked there. That suggests `cell` gets replaced or emptied during the clear, so `cell.Tag` probably no longer describes what was removed. The other change, where the hint script now checks `Cell.IsNullOrEmpty` before reading `.Tag`, also suggests cells can be empty at these points.

I'll add a `clearedTag` field and set it from `tmp.Tag` in the branch that handles the cleared contents. `PlayGoalEffect` will use that field instead. I considered passing the tag as a parameter, but the effect call is in a different part of the method from where `tmp` is known, so a field is simpler. One thing to check is the ordering. If the effect call can run before `clearedTag` is assigned, it will read a default or stale tag, so I still need to confirm the order in which these paths run. A test should clear a tagged block and assert that the goal effect receives that tag.